The properties in our view models and search DTOs are declared in no particular order, so they are hard to scan, compare and merge. Members should be listed alphabetically by name, and the constructor assignments should follow the same order. Behavior must stay the same.

TenderTypeViewModel declares TenderType, Id, Accepted, UseCheckNumber, IsCustomTender and CompanyCode in an order that follows no rule. The constructor that takes a TenderType assigns TenderType before Id. The search DTO classes nearby have the same problem, with CompanyCode sometimes first and sometimes last. The only concern is readability and keeping diffs small. I'll reorder the properties to Accepted, CompanyCode, Id, IsCustomTender, TenderType, UseCheckNumber. I'll also swap the constructor assignments so Id is set before TenderType. No property changes its type, accessor or backing Get/Set call.

The one possible edge case is the order of the setters in the constructor. If Set raises change notifications, their sequence shifts slightly, but nothing should listen during construction. It is probably also worth checking that nothing serializes these types in a way that depends on declaration order. The same alphabetizing applies to the DTO classes and to other view models. Existing tests should still pass, and a round-trip check that Id and TenderType are copied from the entity would pin down that behavior is unchanged.